The test comments in the Program.Tests suite start with internal tracking tags such as "B3:", "B4:", "Issue 133:" or "F3:". These labels mean nothing to someone reading the code and only clutter it. Each comment should simply state the behaviour its test checks, in plain words.

In this test file, four comments open with "B3:", on ATDS12301KeepsItsLightSensor, NewCookieAndAnalogModulesNameTheirType, ATDS12340ShowsEveryMeterButton and ATDS12263NamesItsSensorsInWords. The rest of each comment already describes the behaviour under test. The tag adds nothing a reader can act on, and it ties the comment to a tracking scheme that lives elsewhere. So I drop the prefix and capitalise the first word that remains, so the sentence still reads properly. I keep the wording otherwise, since it is already precise about menus and names, like "Light Sens Normal", "Sensor 1" and "LoungeLight".

I could rewrite the comments more fully, but that risks drifting from what the tests actually check. Stripping only the prefix is the smallest faithful edit. The same cleanup belongs in the sibling test files, wherever their class or test comments start with issue numbers or letter-digit tags. This is a comment-only change, so no test code or behaviour changes, and no new test is needed. The existing tests should simply still build and pass.